The barrel, the sandbags and the bike in the level's set pieces each build their shape by hand. Each one creates an empty object, moves it into place and adds a box collider sized for it. The rest of the scene probably builds simple box-shaped pieces through one shared path, so these three have drifted from that pattern and repeat the same steps. I want them built the same way as other box pieces, so there is one place that decides how a box is made. Positions, sizes, layers and behaviour must stay exactly as they are now.

Right now BuildBarrel, the sandbags part of it, and BuildBike each create a bare GameObject. Each then sets transform.position and adds a BoxCollider with an explicit size: (1, 1.4, 1) for the barrel, (0.6, 2, 1) for the sandbags and (2, 1, 1) for the bike. Before that each sets ShootableLayer, and each adds its own components. Those are Rigidbody, SleepOnStart, Shootable and Health for the barrel, ExplosionBlocker for the sandbags, and a kinematic Rigidbody, Shootable, Health and FollowXYZ for the bike. The name, position and collider size steps are the same in all three, and the class already has a Box helper taking a name, position, size and a flag. I'll route all three through it and pass false for the flag. I still need to check what that flag controls, probably whether a visible mesh is attached, because these pieces have never had one and shouldn't gain one now.

I keep the explicit `layer = ShootableLayer` assignment after the Box call. Whatever layer Box gives its objects is then overwritten, and the pieces stay on the layer shots and explosions test against. The bike's position still comes from the rider's position plus the same offset. One ordering change: the collider now exists before the Rigidbody is added, where before it came after. I don't expect that to change physics, but it's worth confirming that Box adds nothing that would clash with a second collider or a Rigidbody.

Tests should pin down that each piece keeps its world position and collider size. They should also check that the barrel still explodes and pays its award, that the sandbags still shelter ShelteredCharlie from the blast, and that shooting the bike deactivates it while it keeps following the rider. Separately, some test helpers are being consolidated. TapButton moves into the shared GameTest, and the menu tests use ConsoleOutputOf instead of a local console capture.